When a shop row's holder, or part of it, is inactive at the moment it gets filled in, the package, music, item and bit pages fail to find their row components. The row then comes out blank or throws errors. Rows should populate correctly whether or not their children are currently active.

In the package page's per-row update, I look up the C4_ShopUI_PackageHolderManager with GetComponentInChildren using its default form. In Unity that default skips components on inactive GameObjects. So if the row prefab, or the child holding the manager, is disabled when the row is updated, the lookup returns null. The next access, packageHolderManager.packagePrefabButtonReference, then throws. That can happen when rows are built while a page is hidden, or when part of the prefab starts disabled. The fix is to pass includeInactive true, which finds the component no matter what the active state is.

The same pattern appears in the music, item and bit managers and in the base class's updateBuyButtonIfAlreadyPurchased. I am applying the same flag in all of those places. The direct GetComponent calls on the holder itself are not affected by child active state, so they can stay as they are. A test should populate a page while its holders are inactive, then check that names, prices and buttons are set and that nothing throws.